In the ObjectTranslator partial class, the two fields that exist only to force construction of the generated initer registration objects have cryptic names ending in "dumb_obj" and an "s_" prefix, even though they are instance fields. Rename them so their purpose is clear and naming stays consistent.

ObjectTranslator holds two instance fields, one a new XLua_Gen_Initer_Register__ and one a new IniterAdderUnityEngineVector2. They are never read. They exist so their constructors run when the translator is built. They are named s_gen_reg_dumb_obj and s_IniterAdderUnityEngineVector2_dumb_obj. The "s_" prefix suggests static, but neither field is static, and "dumb_obj" says nothing about why the field is there. I rename them m_registerTrigger and m_initerAdderTrigger. The m_ prefix matches their instance scope, and "Trigger" says that creating them is the whole point.

I leave the types, initializers and instance scope as they are. Making the fields static would change when and how often the constructors run, and that is a separate decision. The fields are probably not referenced by name anywhere else, but I should search the project to make sure nothing else uses the old names, including any generator template that emits this code. A check should confirm that creating an ObjectTranslator still runs both constructors.